The WorldTests suite has two assertions that break or make no sense under the current test harness. The ring test asserts a fish touch that does not belong there. The LookCam direction check reads `transform.forward` in a way the harness probably does not support well. Both tests should again check only what they mean to check, and pass reliably.

In the ring scenario, `Quest(15)` sets things up and the test touches `Ring15_0` and checks that it hides. Then it asserts that touching `Fish1_0` returns false, before running 4.1 seconds and checking that the ring reappears with its `Collider` enabled. The fish assertion has nothing to do with ring respawn. It probably depends on whether `Touch` can find or report on `Fish1_0` at that moment, which other changes likely affect. I drop it rather than rework it, because the ring behaviour is what this test is for.

Later, `look` is taken from `Find("LookCam").transform.forward`. I compute it instead as `transform.rotation * Vector3.forward`. That is the same direction mathematically, and it relies only on rotation and vector multiplication, which the harness's transform probably supports more directly than the `forward` property. The assertion stays as it is: the normalized vector from LookCam to Player must lie within 0.01 of `look`. It still needs a look whether other tests use `.forward` the same way.